When a boost is dropped on the battlefield, the cast is aimed at the raw drop point, not at the tile where the boost actually lands. The cast should target the snapped deployable tile, or the rounded drop tile when no deployable tile is found, so its effect lines up with placement.

In TryDeploy I build castData from the unrounded tile argument before I ask world.Inputs.GetDeployablePositionNear for a deployable spot. That call rounds the input with Mathf.RoundToInt before the lookup, which may move it to a nearby tile, but the cast never sees any of that. So the boost's CastData carries a fractional position, or one a tile or more away from where the deployment happens. That is the mismatch to fix.

I'll move the CastData construction below the lookup and base it on deployTile when it has a value, falling back to tile when it is null. I'll round both components, because the fallback is still the raw float and the snapped result is probably integral already. The null case still builds a cast. I assume the CanDeploy check that follows handles whether deployment proceeds at all, though that is worth confirming. A test should drop at a fractional position near a blocked tile and assert that the cast position equals the snapped tile in integer coordinates.